The host's "show" output lists only the GUI and the enabled UI Texts and Images. It cannot tell us what the camera would actually draw. A test or a user driving the game from the command line cannot see where the zombies stand, which animation they are playing, or which terrain is switched on.

A second problem is that an exception thrown on every step fills the report with the same line over and over.

Wanted: the screen listing should also include the visible scene objects with their positions and playing clips, plus the active terrains. Each distinct exception should be reported only once.

Today, ekran() writes the last frame's GUI. It then walks Motor.nesneler and prints the enabled Text and Image components. Nothing in the 3D world appears in that output. In the frame loop, every entry in Debug.hatalar beyond gosterilen_hata is appended to rapor. Once a script starts throwing in FixedUpdate, the same "exception: … at Type.Method" line repeats every step. A case like zombi_hs_test still referencing a removed zombie would probably do this. The output becomes unreadable, and tests cannot count occurrences.

For the screen, I'll treat "what the camera draws" as objects with an enabled Renderer. For each one I print a "Mesh name: position" line, followed by the Animation's oynayan clip when there is one. After that I print "Terrain name" for each enabled Terrain. I use the null-tolerant `g ?` check because destroyed objects may still sit in the list. The terrain pass runs separately so terrains come after meshes. This only works if the scene builder actually adds a MeshRenderer to zombies, bullets and door triggers, so those need adding in the scene-construction code.

Adding "Mesh" lines has a side effect. Assertions like DoesNotContain("kapi_1") in the door tests would now match the door's mesh line. Those tests need to narrow to "(Text|Image) kapi_1".

For exceptions, I considered dropping duplicates by type or by target site alone. That would hide genuinely different messages. Keying a HashSet on the full formatted line keeps each distinct exception-and-method pair once per oynatici, which matches "once for the method that throws it". gosterilen_hata still advances past every entry, so nothing is re-read.

A test should pin down several things. After waiting into the level, "show" includes the zombie's exact position with "walk", the camera and the gun meshes, kapi_1_ac, and terrain5 but not terrain1. A dropped crate should appear as a mesh. Over ten seconds of repeated throwing, "zombi_hs_test.FixedUpdate" should appear exactly once.